Reading a tree attribute from saved XML loses data. When a node's elements follow one another directly, the wrong Value can be picked up, the Nodes block can be missed, and sibling child nodes get skipped. A tree whose root has the value "r" and two children "a" and "b" should load with exactly that value and both children, in order. Saved trees need to load back faithfully.

The SimpleTreeNode reading code moves the reader forward before checking where it already is. In readNestedLinkingText, ReadToFollowing(tag) moves to the next element with that name after the current position. After Name is read, the reader probably already sits on the start of Value, so this call skips it and picks up a later Value, likely a child's. The same happens with ReadToNextSibling("Nodes") when the reader is already on Nodes, and with the do/while loop's ReadToNextSibling("Node") when the child's ReadXml leaves the reader on the next Node. In each case one element is skipped.

My fix is to call MoveToContent first, so whitespace is passed over, and then check whether the current element already has the wanted LocalName. Only if it does not do I fall back to ReadToFollowing or ReadToNextSibling. Nodes is optional and follows Value directly, so I only test the current element for it and do not search ahead. This also keeps the read order in line with the write order. A test should parse a root node with value "r" and two children "a" and "b", with no whitespace between elements, and check that the root keeps "r" and that both children are present in order.